When an AdMob rewarded video closes, the show watchdog keeps running and can still report that show again, so the same show can be counted twice. The OnRewarded handler also stays subscribed after the ad object is torn down. Each show should be reported exactly once, and no callbacks should arrive after teardown.

Right now the teardown in RewardAdsAdmob unsubscribes OnRewardedVideoAdOpened, OnRewardedVideoStarted and OnRewardedVideoAdClosed, but not OnRewarded. That handler is probably subscribed in Init, so a disposed instance can still get reward callbacks. I'll unsubscribe it next to the others. The second problem is disposableCheckShowRewardedVideo. It is a subscription that checks whether the video actually showed. OnRewardedVideoAdClosed reloads the video after 1 second but leaves that subscription running. The watchdog can then fire after the close and report the same show again. So the first thing the close handler does is dispose the subscription and set it to null. The null check covers a close that arrives when no watchdog is running.

I'd rather stop it at the close than have the watchdog check some state flag. The close is the authoritative end of a show, and disposing the subscription also lets the timer go. AdsManager gets related fixes elsewhere: it disposes an earlier coroutine before starting a new one, and it iterates over a copy of each listener list. A test should close a show and then confirm that no further report arrives after the watchdog's interval.